The XML attribute and column-name matching in the BririTec.NET parsers uses the current culture to lowercase names. On some system locales, such as Turkish, "IdObject" lowercases to something other than "idobject", so known fields go unrecognized. Matching should behave identically whatever the machine's culture.

Every name switch in these parsers lowercases the name with ToLower() and compares it against literal cases like "idobject", "idattr", "idclass" and "idworkflow". ToLower() uses the current culture. Under Turkish rules an uppercase "I" lowercases to a dotless i, not to "i". So an attribute written "IdObject" never hits its case. In this file's column mapping, it then falls into the unknown-name path, which keeps the column's own type with null values. In parseXml, an unmatched attribute is probably ignored and the field keeps its default. Nothing throws, so the fault is silent and depends on the locale.

I am switching each call to ToLowerInvariant(). That is the smallest change that keeps the existing switch and its lowercase case labels. Rewriting each switch as string.Equals with OrdinalIgnoreCase would be a much larger change. The same pattern sits in several other parsers, and I want them all changed together.

A test should run the parsers with CurrentCulture set to tr-TR and check that "IdObject" and "idobject" both fill the fixed field. Errors from parsing malformed numbers should be unchanged.